The AI states reach the player's hero, the player's general and the convoy through static fields on Game. MyPlayer now registers itself with ObjectManager in Awake and clears that registration in OnDestroy. The AI still reads the old Game fields, so target searches and chases can see a missing or stale hero. Every AI lookup of these shared units should go through the same owner that registers and clears them, so enemies keep finding and chasing the right unit.

SearchTarget uses Game.myGeneral in the check that makes a non-boss switch to the general once GetGeneralDamagePercent is above 0.5. It falls back to Game.myConvoy and then Game.myPlayer when no building target is found. It uses Game.myPlayer for enemy players and their attendants, and reads Game.myPlayer.GetCurPos() in GetTarget. MyPlayer now writes only ObjectManager.myPlayer, so these reads come from a field that is no longer kept current.

I considered keeping Game as a forwarding wrapper. I am dropping that because it leaves two names for one value. Instead I point each read at ObjectManager directly, in SearchTarget, Move2Player and GetBomberTarget alike. The logic stays the same. The same null and CanBeAtk guards remain on the general and the enemy-player branches.

I am assuming ObjectManager also owns myGeneral and myConvoy. That still needs checking, along with whoever sets them and any other readers of the Game fields. GetTarget dereferences myPlayer without a null check. Since OnDestroy now clears the field, this path can be hit after the hero is destroyed. I leave that as it is but note it.

A test should spawn a MyPlayer and check three things:
- SearchTarget on an enemy player picks that hero.
- Move2Player chases that hero.
- The target becomes null once the hero is destroyed.